The checks that ask whether a game is in the regular stage-based mode use several different names for it (MAIN here, and NORMAL, STORY, MOVESTAGE or STAGELIMITED elsewhere). All of them should refer to the one arcade mode. Then the hyper scaling, the rank dial, enemy bullet handling, scoring, music and the game-over screen act together for that mode and do not drift apart.

In this file, three places compare stg.gametype with GAMETYPE.MAIN. The first adjusts scalexx (default 1.7f) when hypercnt is above zero. The second draws the rank dial when saveData.showrank is set. The third picks an enemy bullet branch when the mode matches or the bullet's pic is 2. Other files test the same mode under NORMAL, STORY, MOVESTAGE and STAGELIMITED. The cause is probably that the GAMETYPE names drifted, so these checks no longer agree on one member. I will point every one of them at ARCADE rather than add alias members. Aliases would keep several names for a single mode, and I am not sure each old name really means the same thing.

The pic == 2 alternative stays as it is, so outside arcade mode only pic-2 bullets take that branch. A test should run an arcade game and confirm the rank dial, the hyper scaling and the bullet behaviour. It should also check that endless mode still takes the other paths.